The observable set raises ItemsAdded and ItemsRemoved even when nothing actually changes. Adding an item that is already present, or removing one that is absent, still notifies subscribers with that item. Listeners then see phantom additions and removals. Events should report only items whose membership really changed, for both single-item and batch calls.

Right now Add(T) calls items.Add and then fires ItemsAdded with the item no matter what. Remove(T) does the same with items.Remove. The batch overloads loop over the materialized array and then pass the whole input to the event. So a duplicate add or a missing remove still reaches subscribers. items.Add and items.Remove already return a bool saying whether membership changed, and the code ignores it. The fix is to use that result. The single-item methods fire only when it is true. The batch methods collect the items that really went in or out and raise the event with that collection, not the original array. I don't want to filter up front with Contains, because the return value is one lookup and also handles duplicates inside a single batch correctly.

There is an open question. A batch where nothing changes still fires with an empty collection. I'm keeping that behaviour for now, but subscribers may need a check. The test should pin it down: adding an existing 3 and removing an absent 1 leave the recorded added and removed sequences unchanged, and the set still holds just 3.